A HEIC image split into several slices must decode the same as a trusted reference decoder. Each slice carries its own filter settings, and no in-loop filter may reach across slice edges. Nothing tests this yet, so a regression here would go unnoticed.

`HeifDecoder.Decode` produces a `HeifImage` with `Pixels` in four-byte blue, green, red order and a `Stride`. The existing tests check pixels and Exif handling on simple fixtures, but none use an image with several slices. A decoder that reads only the first slice header, or deblocks straight across a slice edge, would still pass them. I still need to check in the decoder whether the per-slice filter flags are actually honoured. This test is what would catch it if they are not.

I am adding a test on a `slices.heic` fixture whose slice edges fall at rows 16, 32 and 48. It compares every pixel against `ReferenceDecode`, not only the edge rows. Using the wrong header would also change pixels inside a slice, not just at its edges. The tolerance is one step per channel to absorb colour-conversion rounding between the two decoders. Alpha is not compared. The assertion message names the pixel and the size of the difference.